The two physician xlsx import tests in the import test class each carry their own copy of the same setup. Each one writes a workbook, opens the Physicians (xlsx) screen, points it at the file, imports it and fills the column mapping. Only the cells and the field names differ between the copies. A change to how the screen is driven, or a new xlsx case, means editing both copies and keeping them in step. The setup should live in one place, while each test keeps its own data, save step and assertions. The checks the tests make should stay as they are.

Today the first physician test and PhysiciansFromAnXlsxGetCodesMadeFromTheirNames each build an ExcelPackage with a "Physicians" worksheet. Each fills it from an object[,] using loop bounds written as literals (3 by 4 in one test, 3 by 3 in the other) and saves it. Each then opens the "Physicians (xlsx)" menu, waits for dImportPhysiciansXls and, inside one s.Run, sets tb_path, enables and presses btn_Import, and writes a string array into the "Physician Field" column of fg_Mapping starting at row 1. After that the two tests part ways. The first presses btn_Save inside that same Run. The second checks rb_CreateCode, then posts the save with s.Post and polls with XLabSession.Until, because saving in create-code mode has to be driven asynchronously.

The duplication is plain, and the hard-coded loop bounds are a hazard. If the cell array changes shape and the bounds don't, the test quietly writes the wrong cells. So I want a private helper that takes the file name, the cell array and the mapping fields as params. It should size its loops from cells_.GetLength(0), cells_.GetLength(1) and fields_.Length, and return the dialog after the mapping is filled.

The line between helper and test matters. The helper must stop before saving, because the two tests save differently. One uses a synchronous Run and Press. The other needs the radio button set first and then a Post with a wait. I could add a flag for create-code or a save callback, but a flag would hide the only part that makes each test interesting. Returning the dialog leaves each test to state its own save path in full. The first test then calls s.Run(() => physicians.Press("btn_Save")). The second sets rb_CreateCode in a separate s.Run before posting the save.

That split changes one thing. In the second test, the radio button used to be checked inside the same Run as the mapping, and now it is checked in a following Run. Both calls marshal to the UI thread, and nothing happens in between, so I expect the screen state at save time to be the same. I should still confirm that rb_CreateCode has no CheckedChanged handler that resets the mapping grid. Likewise, the first test now presses btn_Save in its own Run, not the Run that did the mapping. That should be fine for the same reason.

The helper has to keep returning the dialog it waited for with s.WaitFor<dImportPhysiciansXls>(). The s.OpenMenu and WaitFor calls sit between the package code and the Run, and they belong inside the helper. The file names stay distinct, "physicians.xlsx" and "physicians-named.xlsx", so the two tests never share a file under s.Folder. A short summary comment on the helper says what it does: it writes, opens, imports and maps.

No new behaviour needs testing. The existing assertions are the pin and must come through unchanged. The first test still expects "DRH House 1234567890,DRW Wilson 2345678901" for the codes like 'DR%'. The second still waits for two rows with the given NPIs in doc_upin, then expects "HG Hale,HG1 Hart". That shows the initials-based code and the numbered fallback when the initials are taken. If both still pass, the refactor kept the behaviour, and the next xlsx case costs one call plus its own assertions.